The warhead script (cnWarHead) still looks up item and skill rows and sends its target queries and hit packets with the old table and event-category numbering. The rest of the client now routes events by manager and per-manager function, and reads tables through the new table identifiers. Until this script follows suit, its lookups and queries risk landing in the wrong place. Warheads could then fail to find targets, apply the wrong effect data, or never report hits to the server. Every warhead path should reach the same handlers as before, under the current scheme.

In cnWarHead, the setup path reads its data with TableContainer.GetTableData. It pulls from DataTable.Item when info.iSkillID is 0 and from DataTable.Skill otherwise. From there it derives fDurationTime and the targeting fields. The hit logic then builds cnEvent objects from an EventCategory value and a bare integer: TARGETSELECT with 4, 5 or 8, NPCTARGET with 3, 5 or 10, and CONNECTION with 2. It fills the numbered slots and calls cnEvent.SendEvent, then reads the answer back out of slot 0 or the later slots.

The problem is that those numbers only mean something under the old dispatch. Related code now routes events as a manager type plus a function enum. The virtual server and NanoAnimation are being moved the same way, as are the table lookups that used TABLE.SKILL and TABLE.WARP. If this script keeps the old pairs, the routing probably sends its queries to the wrong handler or to none at all. The result slots would then keep whatever the script put in them, and the casts that follow would fail or produce garbage.

I want a translation that keeps behaviour, not a redesign. So I map each old pair to the handler that served it before. TARGETSELECT is the NPC side: 4 is the near list, 5 the nearest mob, and 8 the skill cone list. NPCTARGET is the user/player side: 3 is the near list, 5 the skill cone list, and 10 fetches the local player. CONNECTION 2 sends a packet through the network manager. Item data comes from the weapon item table and skill data from the skill table. I write the enum names with an int cast, the same form used elsewhere, rather than new magic numbers. That way a later renumbering of the enums cannot silently break this file.

I map by the old numeric code, not by what a local variable is called. The target-type 2 and 3 branches name their event "spherevent", yet they used NPCTARGET 5, which is the cone query on the player side. So they become the user GetSkillConeList, not a near-list call. The cylinder branches used near-list queries, and these stay near-list. The crash checks keep their split too. iCrashType 0 asks for the nearest mob and iCrashType 1 asks for nearby users. The PvP checks first fetch the player Transform, then query nearby users only when isPvp is set. How the slots are filled and read back stays the same, as does the zero-target rocket packet. I still need to confirm that the new handlers expect the same slot layout as the old ones: position or target list in slot 0, range or angle next, results returned in slot 0.

Other places probably still build events from EventCategory or read tables through DataTable or TABLE. Those should be searched and moved the same way, because one missed caller would fail quietly rather than at compile time. Once nothing else uses the old enums, they can likely be dropped. That is a follow-up, not part of this change.

A test should check several things. An item warhead (iSkillID 0) reads its duration and area from the weapon item table. A skill warhead reads from the skill table. For each iTargetType, 1 should reach the NPC cone or near-list handler, and 2 and 3 should reach the user handlers. Both crash types should return hits from the right side, and the PvP check should add players only when isPvp is set. Finally, each hit should produce exactly one network SendPacket carrying the built csSocketData, including when there are no targets.